When G44 document rows are copied to other goods items in a declaration, each new row is created with the wrong owner: the source data source or the current goody instead of the goody that receives it. Copied rows should belong to the goody they are added to, so their owner-dependent behaviour works on the right item.

In three places rows are built with `new G44_Data(...)` and then `Assign`ed from a source row. In the first, the loop adds a copy to each `goody.g44.List`, but the constructor gets `DataSource`. In the other two, while walking goodys `s` and skipping the current one (matched by ID against `DataSource.MainObject as GTDGoody`), the constructor gets `DataSource.MainObject`, which is the goody being copied from. So each copied row lives in one goody's list while its parent reference points somewhere else. Anything that uses the parent, such as row change logic once `IsLoaded` is set back to true, probably acts on the wrong goody.

The fix is to pass the target goody: `goody` in the first loop and `s` in the other two. `Assign` probably copies only values and not the owner, but that still needs a look. A test should copy rows to several goodys and check that each new row's owner is the goody whose list holds it, and that rows are not shared between goodys.